Dragging a line item in the project tree and dropping it on another item is meant to swap the two. Once an earlier drop has changed the order, so that the ranks no longer follow the item ids, the next drop must still swap exactly the two items the user sees, and the stored rank order must match what the tree shows. Dropping onto the project node must be refused with the "Project node cannot be moved." message. None of this is covered by a test today, and it should be. The sizing page's list lookup dialog also needs to count as a known side-effect.

The test class drives the main form through a fixture. fx.Run runs an action and collects the message dialogs it raises. Unexpected keeps only the dialogs that do not match any entry in arrOthers, and arrOthers lists faults that belong to other pages met along the way, such as PopServiceConditions on the sizing page. What I want to pin down is the behaviour listed as M34: a drag-and-drop in the project tree swaps the dragged top-level item with the one it is dropped on. The risky case comes after a first swap. At that point Rank and LineIndexId no longer run in the same order, and a handler that mixes up the two could swap the wrong rows.

I will call trvProject_DragDrop directly through the existing Call helper instead of simulating mouse input. That is deterministic and matches how the other tests invoke form handlers. The handler probably hit-tests the drop target from screen coordinates, so I build the DragEventArgs from a point inside the target node's Bounds, a couple of pixels in and halfway down, converted with Tree.PointToScreen. The DataObject carries the dragged TreeNode itself. A small Drop(iFrom, iTo) helper keeps this readable, and TreeItems reads the Tag of each top-level child under the project node.

For setup I add three control valves and save after each one, asserting that no unexpected dialogs come up. Earlier tests in the class may leave items behind, so I work relative to n, the current count, and only assert that n is at least 3. The first drop moves n-3 onto n-1 and should simply exchange those two slots. That leaves the ranks out of step with the ids. The second drop moves n-3, which now holds the original last item, onto n-2. The last three should then read original n-2, original n-1, original n-3. Next I check that the tree agrees with the database: LINEINDEX rows with ParentLineId = 0 and IsHiddenForTree = 0, ordered by Rank, must give the same id sequence. That catches a tree that looks right while the stored order has drifted.

The refusal case drops the first item at a point inside the project node's own bounds. It asserts that some collected dialog contains "Project node cannot be moved." I use Contains on the raw list rather than filtering through Unexpected, because this dialog is the expected outcome.

Adding and saving items probably opens the sizing page. A combo-box lookup there, FindInCombo, can raise a dialog that belongs to that page and not to the drag behaviour. I add it to arrOthers next to PopServiceConditions and widen the doc comment to "service conditions and lists" so the reason is recorded. This does widen the filter for every test in the class, but it only hides dialogs that carry that name, so I accept it.

One edge case is that node Bounds are only meaningful once the tree has been laid out. Reading them inside fx.Run, on the UI side after the saves, should give real coordinates. Another is that the Tag values may be numbers or strings. Converting them with Convert.ToString keeps the comparison with the Column query results consistent, assuming Column returns strings, which still needs a look.